Renaming a sample to a name that matches an existing file in the working folder (for example, a notes file called "Acid") silently overwrites that file. The rename should still rename the sample's run files and keep their data, but leave the user's existing file untouched.

The writer in the other file loops while `filePath + ".txt"` exists, appending "_A" each time. It then opens a `FileStream` on plain `filePath` with `FileMode.Create`, which truncates. So the existence check looks at a different name from the one actually opened. When the rename to "Acid" leads this code to write to "Acid", probably in the working folder, an existing extensionless "Acid" is clobbered.

I'll make the loop test the same `filePath` that gets opened, so a taken name gets suffixed ("Acid_A", then "Acid_A_A" if that also exists) instead of truncated. `FileMode.CreateNew` would also stop the overwrite, but it would throw rather than choose a free name, and the loop already means to suffix. Adding ".txt" to the opened path would change output names that other code may rely on, so that would need a look first. In J13 I'll create "Acid" containing "notes" before the rename. Then I'll assert it still reads "notes", that the prompt appears once, and that the .sru files are renamed as before.